The API assembly's internal extension class has collected helpers that duplicate what Core already provides. These are numeric testing, date parsing, universal-date conversion, the "greater than or equal" version test and the enclosed-text extraction used by DisplayName lookups such as "Crude Oil (CL)". Having two copies invites drift between assemblies. The class should keep only what Core lacks: the Base64/GZip content helpers and the "less than" version test. Every caller should use Core's implementations.

GdmApiExtensions currently wraps several things Core already does. IsNumeric forwards to Information.IsNumeric, ParseDateTime forwards to CoreGlobals.ParseDateTime, and AsUniversalDate just calls ToUniversalTime. GetEnclosed returns the trimmed text between the last opening character and the next closing one, or empty when there is no pair. IsGreaterThanEqualTo is also here. The duplication means a fix in one place can silently miss the other. I want the class reduced to the compression helpers and IsLessThan, and its summary rewritten to say so.

The real callers are the DisplayName branches of the Find methods in the collection classes. They call GdmApiExtensions.GetEnclosed on the trimmed expression, and I'm switching them to CoreExtensions.GetEnclosed. I'm assuming Core's version has the same semantics: the last "(" wins, and it returns empty rather than null when there is no closing ")". That still needs a look. The callers treat an empty result as "match DisplayName whole", so a behaviour change there would alter lookups. The other removed helpers probably have no remaining callers, but I'll search the project before deleting them so the build stays clean. A test should check that "Daily Feed (DF01)" resolves by code "DF01" and that text without parentheses falls back to DisplayName. It should also cover nested or unbalanced text such as "A (B) (C)" and "A (B".